In the property-collection loop, the flag that records a property's BrowsableAttribute is named `notBrow`, yet it holds true when the property should be shown. The name says the opposite of what the value means, which misleads readers. Rename it so it matches its meaning, with behaviour unchanged.

The loop walks the PropertyInfo array and skips names already in `table`, as well as "Controls" and "SM". It sets a local flag to true, overwrites it with `BrowsableAttribute.Browsable` when the attribute is present, and adds the property to `table` and `list` only when the flag is true. The flag is called `notBrow`, which reads as "not browsable", but true means "include this property". Someone reading `if (notBrow && ...)` could easily think the condition is inverted. Calling it `browsable` makes the name say what the value is.

This is a pure rename. The default of true, the attribute lookup and the condition all stay the same. The leftover `p.Name != "Controls" && p.Name != "SM"` check repeats the earlier continue, so it is dead, but I'm leaving it alone to keep the change a clean rename. The same naming cleanup is going into sibling module files. Existing tests that check which properties get collected should still pass.